Loading a product's model textures fails when it is the first database query made, because the shared command object does not exist yet. Separately, reading a product fails when its PlanformUrl column is NULL. Both lookups should work regardless of call order and missing plan-form URLs.

The texture query in CDataBaseLocal builds its SQL, calls fnSetQueryParameter for @ProductID, sets dbCmd.CommandText and executes a reader. A comment there already admits it depends on dbCmd having been created by an earlier call. When it runs first, dbCmd is null and it throws. The fix is to create the command from dbConn when it is null, so the method stands on its own. I'm assuming fnSetQueryParameter touches dbCmd, so the creation has to come before it. That helper probably needs a look for the same null assumption. Other methods may share this pattern too, but I'm keeping this change to the spot the comment points at.

In the product mapping, U3DFileUrl already falls back to "" when empty. PlanformUrl, though, calls GetString directly, which throws on a DBNull. I'm guarding it with IsDBNull and using "" to match that fallback. Tests should check that the texture lookup works on a fresh instance, and that a product row with a NULL PlanformUrl loads with an empty string.